Several forwarding methods in the camera event wrapper in the FenneTra namespace have parameter names that misdescribe what the camera actually passes. GetSettings and SettingsSelected call their bit arrays "mediaId". ConnectionStatusChanged receives an old and a new status, not a status and machine info. NewObjectDetected receives status, object counter, auto-brightness steady state and valid corner count, not coordinates. The image callback's fourth argument is bits per pixel and its ref flag means "handled". Please rename these parameters so handler authors read the real meaning. Behaviour and signatures' types must not change.

Each public method in this class checks whether its matching delegate field, such as m_GetSettingsDelegate or m_NotifyImageReadyOnMemoryDelegate, is non-null and forwards its arguments unchanged and in order. The logic is trivial. The problem is purely the parameter names, which describe the wrong data. "mediaId" on GetSettings and SettingsSelected hides that the value is a settings or selection bit array. "status, machineInfo" on ConnectionStatusChanged hides an old/new status pair. "x, y, height, rows" on NewObjectDetected suggests geometry where the values are a status, an object counter, an auto-brightness steady-state value and a count of valid corners. "rectId" and "useForFormAndPosition" on NotifyImageReadyOnMemory are really a bits-per-pixel value and a handled flag. ReRegisterUserLicence's single int is a status, not a found key id.

I rename only the parameters and the matching identifiers in the forwarding call. The types, the ref modifiers, the argument order and the null checks all stay as they are. I could add comments or wrapper types instead, but accurate names are the cheapest fix and keep the forwarding shape every other method here already uses. Because C# binds these arguments by position, existing callers and delegate targets keep working.

The one source-level risk is a caller using named arguments with the old names, such as mediaId: or machineInfo:. That would stop compiling, so I still need to search the project for such uses. The delegate types behind these fields probably declare their own parameter names too, and it is worth checking whether they use the old names. Mismatched names there do not affect binding, so I leave them for a separate pass rather than widening this change.

Behaviour does not change, so a test only needs to pin the forwarding. Each method should pass its arguments through in the same order. The ref values on GetSettings and NotifyImageReadyOnMemory should round-trip, so a handler writing to iSettingsBitArray or handled is seen by the caller. With no delegate assigned, each call should do nothing and not throw.